The printed meter database does not match the grid. It carries internal columns such as ОрОпер, and it uses fixed width ratios that cut long text. The printout should show exactly the grid's columns, each wide enough for its text. When the table is too wide for the page, it should shrink rather than truncate.

Today CreatePrintTable builds a table that carries more than the grid shows. PrintPage then guesses which columns to keep by skipping hidden-mapped columns and any name containing "Ош". Internal columns like ОрОпер slip through that filter. Widths come from name-based ratios: 3 for Описание, 1 for names with Опер, 1.5 otherwise, spread over the page. Long values get clipped. The name heuristics are fragile, so I'd rather make the table itself authoritative. CreatePrintTable drops every column that dataGridView1.Columns does not contain. PrintPage then prints all columns as they are.

For widths, I measure each column's widest cell, counting the bold header, and add a small pad. If the sum exceeds the page width, I apply a uniform ScaleTransform and divide the bounds by the scale so the layout math stays in page terms. The scale is capped at 1, so narrow tables never enlarge. DrawLine loses its unit parameter, and its body probably needs a look to match.

The test should pin the exact column names for SPT941_20: Канал, Параметр, Оперативный, Значение, Единицы измерения, Описание.